The spreadsheet filter tests repeat the same setup steps inline. Each one selects A1:C5 and turns on Sort & Filter > Filter. Each one also opens a column's filter popup by clicking its filter button and then reporting the icon position that the script would supply. Because the sequence is copied in several places, the tests are harder to read, and any change to how filtering or the popup opening is driven has to be made in each copy. I want the tests to say "filter on" and "open this column's popup" plainly and share one definition of each, with no change in what the tests cover.

Two filter tests in SpreadsheetDataTests currently build the same scenario by hand. Each one grabs `s._jsAdaptor` into a local `js`. It then calls `UpdateSelectedRange("A1:C5", "CellSelected", 0)` and invokes `FilterModule.FilterUIHandler` with the localized Filter text. To open a column's popup, it calls `FilterIconClickedAsync(column)` and then `js.GetFilterIconPosition("10", "20")`, which stands in for the script reporting where the button sits. The second test wraps this inside its local `OpenEqual` function, so the same two-step open appears both there and in the first test.

None of this is wrong as behaviour. The problem is that the sequence is spread around. When a test wants to filter a column, the interesting part is what happens in the popup, not the plumbing that makes the popup appear. The plumbing is also fragile in a specific way. The popup only renders once the icon position comes back, so forgetting the second call would produce a test that times out waiting on `.e-excelfilter`. Keeping that pairing in one place removes that hazard from future tests.

I'll add two private static helpers next to the existing `HiddenRows` helper. `FilterOn` takes the rendered component and applies the filter over A1:C5. `OpenFilterPopup` takes the component and a `SpreadsheetColumn` and performs the click followed by the position report. Both dispatch through `spreadsheet.InvokeAsync`, as the inline code does, so the renderer's dispatcher still runs them. Short doc comments will describe them in UI terms, such as the Sort & Filter > Filter menu and a column's filter button, matching the style of the test comments. I considered a single helper that also took the range, but every caller uses A1:C5, so a parameter would be speculative. I'm also keeping the column as a parameter rather than an index. The Quantity test computes its column once and reuses it across repeated opens, and passing the column object keeps that reuse cheap.

Once the helpers exist, the local `js` variable has no purpose beyond one remaining call. That call is `FilterPopupClose()` in the second test, which simulates the outside press that closes the leftover popup. I'll drop the local and call `s._jsAdaptor.FilterPopupClose()` directly rather than keep a variable for a single use. The `s` local stays, because both tests still need `s.GetActiveSheet()` and the first test still uses it later.

Ordering has to be preserved exactly. In the first test, the search-box focus and the `WaitForAssertion` on the checkbox list come right after the popup opens, so I'll leave them in place after the helper call. In `OpenEqual`, the loop that walks "Number Filter" then "Equal" must still follow the open. The second invocation of `OpenEqual`, after `FilterPopupClose`, must still show the dialog again. This is what the test asserts with `Assert.True(Shown())`, and nothing in the helper changes it.

No new test is needed, because this is a restructuring of existing tests. What matters is that both tests keep their assertions untouched. The Books checkbox appears and unchecking it hides the right rows. The Equal dialog closes, and it reopens after the outside press. If those still pass, the helpers reproduce the inline steps faithfully. Other test files may be getting the same helpers or similar changes, and whether they duplicate this setup still needs a look.